Some code needs the bare OIDC client authentication service itself, but it cannot get it from the container. Asking for IAuthenticationService returns the outermost wrapper, the user-profile layer. Callers need a way to reach that same single OIDC client instance without losing the layered service everyone else uses.

Today the OIDC client service is registered only as IAuthenticationService, as a single instance. The comment says the caching, tracking and user-profile layers wrap it from the inside out. With Autofac the last registration of a service wins, so resolving IAuthenticationService always returns the outermost layer. Nothing can ask for the innermost OIDC client by type. I could add a keyed registration, or pick it out of IEnumerable<IAuthenticationService>. Both are clumsier than exposing the concrete type on the same registration with AsSelf().

Keeping it on one registration matters. Resolving OidcClientAuthenticationService must return the very instance that the wrappers hold, not a second client with its own state. The IAuthenticationService ordering must stay as it is. I am also bringing in the VehicleDetails SDK namespace, probably for a registration elsewhere in this file, and that still needs a look. A test should check two things: resolving the concrete type twice gives the same object, and IAuthenticationService still resolves to the outermost layer.